The XYZ grid editor fails while reading the grid back when a row's "type" cell is empty or not a number. The other columns already tolerate blank or malformed entries. A bad type cell should be skipped the same way, so that reading the rest of the grid still succeeds and the graph still updates.

When the loop copies XYZGrid rows into the arrays, it handles z, distance and roughness through double.TryParse on Convert.ToString of the cell value. Each of those is assigned only if parsing works. The type column instead calls Int32.Parse on XYZGrid["type", i].Value.ToString(). A null cell therefore throws NullReferenceException, and non-numeric text throws FormatException. Either one breaks out of the loop before boolSuccess is set to true.

I'll use the same pattern for type: Convert.ToString, which turns null into an empty string, then Int32.TryParse into a local, and assign _mType[i] only on success. This leaves the previous value in place, just as the other columns do. Wrapping Int32.Parse in try/catch would be noisier and would not match the code around it. The existing test that nulls and corrupts grid cells should also set type on row 3 to null. It should still check that the graph's curve points come out as expected, which shows the read completes.